The camera field-of-view field in this screen, and in the other screens that build a perspective projection, is named with an "i" prefix even though it is a float. That suggests an integer and misleads readers. The name should follow the same type-prefix convention as the other fields, such as fMainMenuRotationZ.

This screen stores its vertical field of view as the float iCameraAngle = 39.780250f. It converts it with MathHelper.ToRadians and passes it to Matrix.CreatePerspectiveFieldOfView, together with the viewport aspect ratio and near and far planes of 0.0001f and 5000.0f. The "i" prefix is wrong under the Hungarian-style naming used around it, where f marks floats and i marks ints like iCurrentState. I am renaming it to fCameraAngle. I am not changing the value or the projection call, so the rendered output stays the same.

The same misnamed field sits in four other screens, with values of 41.28f or 39.78025f. I am renaming each of those too, so the camera setup reads the same everywhere. Each field is private to its class, so I only need to update the declaration and its single use in each file. There is no behaviour to test. A successful build is the check, since it shows no stale reference to iCameraAngle is left. I am leaving the odd near-plane ratio alone; the existing comment already points it out.